The community video manager assumes the platform's live-play manager always exposes local video frames. It subscribes and unsubscribes to them directly, so it breaks on platforms whose live-play manager cannot supply frames. It should only listen when such frames are actually offered.

Today Start subscribes OnVideoFrameReceived straight to PlatformManager.LivePlayManager.LocalVideoFrameArrived with no null guard. Stop checks PlatformManager and LivePlayManager for null, then unsubscribes. With the namespace move away from the Shared projects, and RtcClient now registering chat video itself, the local-frame event probably no longer sits on the general live-play manager contract. Only implementations of IRemoteVideoFrameSource, from Common.Interfaces, carry it. So both places should pattern-match LivePlayManager to that interface and use the event through it. The null-conditional access also gives Start the null tolerance that Stop already had.

Edge cases: if the manager is null or not a frame source, Start silently does nothing and Stop still sets _stopped. I need the Common.Interfaces using. A test should check that a frame source receives exactly one subscription on Start and one removal on Stop. It should also check that a manager without that interface causes no exception.